The NSX Policy API bindings do not compile. The accessor members Client, AsynchronousClient, Configuration and ExceptionFactory are declared in several partial files of the same API classes. Each class needs exactly one declaration of each member so the bindings build again.

This partial part of PolicyConnectivityStatisticsApi declares four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. Several other partial files of the same class declare the same four. The compiler merges all partial parts into one type, so every copy after the first is a duplicate member error. The same problem shows up in other split classes: PolicyConnectivityApi, PolicyEdgeClusterStatisticsApi, PolicyIPSecVpnApi and PolicyGroupRealizationApi. Those need the same cleanup.

Editing only this file would leave the other copies clashing, so the fix is to strip these declarations from every operation-only part. The copies also disagree in doc wording and in qualified versus unqualified type names, which is another reason to keep a single source. Each class still implements IApiAccessor, so exactly one declaration of each property must remain, probably in the part with the constructors. That still needs a look. A build of the bindings is the real test. Beyond that, a test should construct one of these classes, set Client and Configuration, and check that an operation uses them.